Every lamp on the HUD lamp panels shows as lit the moment the HUD is built, before any handler has set its state. Until a handler lights them, lamps should start dark, so the panel doesn't report indicators as on when nothing has turned them on.

Lamps<T> adds the descriptor component to a child of the panel. It then reflects over the public instance fields of T, and for each field of type Image it creates a Lamp named after the field and assigns it. The Image comes back with its default enabled state, so every lamp is visible right away. The descriptor's handler is probably the only thing meant to decide whether a lamp is on, so showing them all at startup is wrong.

I'll disable each lamp image right after creating it, before storing it in the field. That keeps the fix in this one place, rather than changing Lamp itself, which may have other callers that still need visible images. Handlers will then have to enable lamps explicitly, and I should check that they actually toggle Image.enabled and don't assume a starting state. A test should confirm that a freshly built lamp panel has every Image field set and disabled.